When the importer looks for an existing obituary or Nachruf tab on a similar grave, it picks the wrong tab. If any module of the wanted type exists anywhere on the grave, every tab in turn is taken, so the last tab in the list wins. Imports can then land on a tab that has nothing to do with the obituary. The importer should pick only the tab that actually holds a module of the wanted type. The related lookups should also not fail when the webservice returns no modules. An error in the similar-person check should no longer quietly read as "no match".

In the tab search for a similar grave, I loop over the grave's tabs. For each tab I call getObituariesByGraveIDForCMS(_similiarGraveId) and walk its modules. The module list covers the whole grave and is never filtered by tab. So the check on moduleTypeID against NACHRUFE_TABMODULE_TYPEID or OBITUARY_TABMODULE_TYPEID is true for every tab as soon as one such module exists. _obituaryTabId and tab are then overwritten on every pass, and the last tab wins. The comment above the loop even describes this. The fix is to also require module.tabID == t.id, so a tab is chosen only when a module of the wanted type points to it. I'll rewrite the comment to say that. I'm keeping the per-tab call for now. Moving it out of the loop would save calls, but it is a separate matter.

The same code, and the reference-number lookup through getAdsByOrderNo, loops straight over the .modules array. If the service returns null there, the foreach throws. That throw lands in the outer catch, and in PersonWithSimilarDataFound the catch logs and returns false. A broken lookup then looks the same as "no similar person", and a duplicate could be created. I'll make both loops fall back to an empty TabModule array when modules is null. In the catch I'll keep the log call but rethrow instead of returning false. Callers of PersonWithSimilarDataFound then get the exception, so I still need to check how they handle it. It probably makes the whole import item fail, which is the point.

Tests should cover a grave with two tabs where only the first holds an obituary module: the first tab must be selected, not the last. They should also cover a Nachruf module on one tab and an obituary module on another, with each import mode picking its own tab. Null modules should give no match and no exception. A webservice fault in the similar-person check should now come out as an exception, not as false.